Every test class builds its test episodes in its own way. Some call the shared trial-database helper through a thin private wrapper, and others repeat the same create-patient, set-name and set-start-date steps by hand. I want all tests to create episodes in one consistent way, so that a change to what a valid test episode needs happens in one place.

In this class, the private `NewEpisode(DateTime start)` only forwards to `TrialDatabase.NewEpisode("Lee", start)`. It adds a layer without adding meaning. Three tests use it: the clinical-record dates test, the administrative report test and the designer report test. Other test classes keep their own copies that call `Episode.CreateNew`, attach a patient, and set "Ann", a last name and `TreatmentStartDate` by hand. Calling the shared helper directly everywhere removes that duplication. I could keep a local wrapper per class instead, but the direct call is barely longer and keeps the name and start date visible at each call site.

The sync tests need care. Their removed helper took a first name and used `Patient.CreateNew()` rather than `new Patient()`. I still need to check what the shared helper sets as patient and first name. Cole must have "Ben" assigned explicitly before `Save()`. The empty-last-name validation test must still get an invalid episode from the shared helper. No new assertions are needed. The existing tests should pass unchanged, which confirms the helper gives each test the episode it relied on.